The deck builder page's setup method is named `DoStuff`, which says nothing about what it does. Two toast variables in the prompt handlers are named `t2` and `ct`, which are just as vague. These names make the page harder to read and maintain. The names should describe what the method and variables do, with no change in behaviour.

When the page is first shown, it grabs the saved decks page from `parent.Children[1]`, shows a loading state, records `DeckUtils.ActiveDeckIndex`, and awaits `DoStuff`. That method wires `deck_cardsGrid.OnCardClicked` and `cardList.OnCardPressed` to their handlers and probably does the rest of the builder setup. I'm renaming it to `InitializeDeckBuilder` so the call site explains itself. It is a private async Task, so the rename only touches the definition and the single call I'm editing. I'll still search the project for other references, such as reflection or partial classes, to be sure.

In the folder prompt and the deck-name prompt, an empty `result.Text` builds a `ToastConfig` from a localized message and passes it to `UserDialogs.Instance.Toast`. The locals are called `t2` and `ct` for no clear reason. I'll call both `toast`. Each sits in its own block, so the shared name can't collide. Nothing about behaviour changes: the same localization keys, conditions and calls stay in place. A build plus a quick manual check of the empty-name toasts should be enough.